The player controller has no test coverage for three behaviours: yaw should not turn faster than the turner's `turnSpeed`, however far the mouse moves; camera pitch should stop at a limit; and walking diagonally should be no faster than walking straight. Without tests, any of these could silently regress.

The motor tests already build a player with `MakePlayer`, drive it through `Host`, and assert on `transform.position` and `movement.normalizedSpeed`. No test yet covers turning, pitch, or combined keys. I want one scenario that checks all three. First I let the player settle with `Host.Run(0.2f)`. Then I set `player.turner.turnSpeed` to 60, make a large horizontal mouse move, and run 0.1 seconds. If yaw is capped, `eulerAngles.y` lands in a narrow band around 91 rather than jumping with the raw input.

Next I make a large vertical move and take a single `Host.Step()`. The camera's `forward.y` should sit between 0.86 and 0.87, which is probably the sine of a pitch clamp near 60 degrees. It should not tip over to vertical. Last, I hold W and D together and run 0.5 seconds. `normalizedSpeed` should stay near 1, which shows the diagonal input is normalized rather than summed. The bands are tight on purpose, so a small drift in any cap makes the test fail. I am changing no production code here.